In the communication code, short or unclear local names like `t`, `r`, `num2` and `ex1` make the terminal and pump handling hard to read and review. The case 9 employee-password check in particular is confusing. Each local should have a name that says what it holds, with no change in behaviour.

In case 9 of the terminal answer handling, the code takes the last value in `terminal.Values` whose `IdAnsher` is 9 and stores it in `t`. It then loads the `funcionario` matching `send.objVenda.T038_IDIdentFID` and compares `TsCripto.Desencriptar(funcionario.Senha)` with `t.ValueReceived`. If they match, it marks the sale as type "P" and sets the product. The name `t` hides the fact that this value is the password the operator typed. A reader has to trace the `LastOrDefault` call to see what is being compared. I will rename it `senhaInformada` ("password entered"), which matches the Portuguese naming around it (`funcionario`, `produto`). The lambda parameters stay as they are because they are short-lived and idiomatic.

This is a pure rename, so the query, the comparison and the branch logic must not change. Both uses of the variable need updating together. The null cases (no answer with `IdAnsher` 9, or no matching employee) are outside this work and probably still need a look. The same cleanup fits the related files, for example `num2` to `bytesRead`, `r` to `answer`, and `num`/`text` to `sum`/`hexSum` in `GetCheckSum`. A test should confirm that a matching password still sets `T038_Tipo` to "P".